Controllers derived from BaseController want to look up which fields a page requires under the name `requiredFields`. Today that name does not exist; only `requiredProperity` and `mandatoryFields` expose that data. Derived controllers need the name to resolve to the same required-field data, so they compile and behave consistently.

BaseController keeps its per-page field metadata in two dictionaries with unclear names, `bkb` and `bkc`. Protected properties expose them: `editableFields` maps to `bkb`, while both `requiredProperity` and `mandatoryFields` map to `bkc`. Some derived controllers probably refer to `requiredFields`, and that name does not resolve to anything here yet. I will add one more expression-bodied protected property, `requiredFields`, that returns `bkc`. It will be a third alias for the same dictionary, so any code that reads or changes through any of the three names sees the same data.

Renaming or removing `requiredProperity` or `mandatoryFields` is another option, but other controllers may still use them, so I am keeping all the aliases. A new backing dictionary is not an option, because it would split the required-field state. Where `requiredFields` is used still needs a look. A test should check that `requiredFields`, `mandatoryFields` and `requiredProperity` return the same instance.